The property setters on the EPG entry and EPG entry description classes keep the previous value in locals named tmp, tmpTime or tmpID before firing the property-change event. The names do not say what the value is, and the three spellings make setters that work the same way look different. Readers have to trace each setter to confirm that the first argument passed to FirePropertyChange is the old value. I want these setters to use names that state their role, consistently across both classes, with no change in behaviour or in the events that are raised.

Each setter here follows the same steps: read the current value, store the new one, and call FirePropertyChange with the property name, the previous value and the new value. Title and EndTime do this only when the value differs. StartTime does it after the managed-object guard that throws. Channel and EPGEntryDescription come in two forms, one taking an IObjectID and one taking the object itself. The object form reads the child object ID before assigning and passes the ID after assigning, so the event always carries IDs. The description class in the other file repeats the pattern for ShortDescription, ExtendedDescription, Genre and Language. The previous value sits in a local called tmp for strings, tmpTime for DateTime and tmpID for object IDs. Nothing is broken. The names just hide the one fact that matters, which is that this is the old value in the old/new pair.

I plan to rename these locals to match their role. Plain values become oldValue and object IDs become oldID. I keep two names instead of one because the ID setters read from a CAT's ChildObjectID and compare against it, and oldID makes it clear that an ID, not an object, is being held. The comment in the object-form EPGEntryDescription setter already points out that the comparison is between a description object and an ID. oldID puts that mismatch right in the condition instead of hiding it behind tmpID. I am not changing that comparison or any other logic as part of this rename. Whether it is correct is a separate question, and mixing the two would make this change harder to review.

The risk is small but real. Every read of the local has to be renamed along with its declaration: the value != oldID conditions, the FirePropertyChange calls, and the Channel setter, where the check and the event are separated by the managed-object guard and the reset of _channels. Each new name must not collide with, or shadow, a field or another local in the same accessor. I still need to confirm that neither class has a member called oldValue or oldID, because a collision there would quietly bind to the wrong variable. Since value is the setter keyword, oldValue reads naturally next to it and does not conflict.

For consistency, the description class gets the same treatment in the same change: ShortDescription, ExtendedDescription and Language use oldValue, and both Genre setters use oldID. Other classes in the EPG namespace probably use the same tmp idiom. That is worth a quick search so the convention does not end up applied to only half the code, but I will not rename anything I have not looked at.

Because this is a pure rename, the main check is that the code compiles and existing tests still pass. Tests that subscribe to property changes should confirm that each event still reports the previous value first and the new value second, including the object-form setters, where both values are IDs. They should also confirm that Title, EndTime and the other guarded setters stay silent when the same value is assigned again.